In the resource accessor section of the Util namespace, GetBitmap, GetIcon and GetTextFile each store the cast result of GetFile in a throwaway local and then return it. This adds noise to trivial wrappers. They should read as simple one-line returns, with behaviour unchanged.

Each of the three public accessors calls GetFile with the name and a FileType value (BITMAP, ICON, TEXT) and casts the result to System.Drawing.Bitmap, System.Drawing.Icon or string. Each then assigns that to a local (bmp, ico, text) that is used only once, in the return. The locals carry no meaning beyond the method name, and for the bitmap and icon cases the assignment spreads across two lines. I want to return the cast expression directly.

Behaviour must stay identical. The same cast happens at the same point, so a wrong object type from GetFile still throws InvalidCastException, and a null still comes back as null. The public signatures don't change, so callers need no edits. I'm leaving GetFile and the FileType values alone. No new test is strictly needed, but existing tests that load a bitmap, an icon and a text file by name should pass as before.